In the in-game editor's Tile Maps panel, the tile set list cannot be scrolled. It snaps back to the top every frame, so any tile below the 200-pixel-high area can never be selected. Scrolling should move the list and keep it where it was left, so that every tile can be picked.

DrawTileSet opens its scroll view with GUILayout.BeginScrollView(Vector2.zero, GUILayout.Height(200)) and throws away the value it returns. Immediate-mode GUI keeps no scroll state of its own. It hands back the new position and expects the caller to pass that position in again on the next frame. Because a fixed zero goes in each frame, the user's scroll input gets applied and then lost, and the view always draws from the top.

The fix is to keep the position in a field of the panel, tileSetScrollPosition, and assign the returned value back into it on every call. A local variable would not work because it starts over each frame. Keeping the value per panel instance also means the offset survives between frames while the panel stays open. Nothing else in the loop over displayedTiles needs to change.

A test should hover over the tile set and scroll it. It should then click the cell that now sits in the top-left corner and paint with it on the map. Finally it should assert that the painted tile id belongs to a tile further down the list, not to the first row. That shows both that the scroll is kept and that clicks land on the tile scrolled into view.